The daily workcode report loses movements stamped exactly at midnight. Today a punch at 00:00:00 falls into neither day's bucket and never shows up in the totals. There is a second problem when a day has an entry with no matching exit. The report then borrows the next day's first exit, but it picks that exit from any workcode, not only the one that is missing it. The hours are then credited to the wrong workcode. Midnight punches should count toward the day they open. A borrowed exit should only ever come from the same workcode.

Inside the per-day loop, the rows for a day come from employeeWorkCodeTable.Select with "date > start AND date < start+1day". The existing comment admits that both bounds are exclusive, so a row whose date equals startOfDay is never selected, and the previous iteration's upper bound excludes it too. The fix is to make the lower bound inclusive and keep the upper bound exclusive. Each day then covers exactly the half-open interval from its midnight to the next, and every timestamp lands in one day only.

The fallback for a missing exit has the same lower-bound problem: day2 also excludes next-day midnight, so it needs the same inclusive lower bound. It also does not filter by workcode. It is evaluated per key of WorkcodeDic, but it then checks day2[0]["movimentType"] against the two exit GUIDs. If another workcode's movement sorts first, the exit is either borrowed for the wrong workcode or missed. I add a workCode condition to the Select expression.

workCode may be null or not be a string column. I therefore compare ISNULL(CONVERT(workCode, 'System.String'), '') against the key. This probably matches how the dictionary keys are built from null workcodes, but I still need to check that. The key goes inside a quoted DataTable expression literal, so single quotes in it have to be doubled. I keep the existing "*" marking and removal of the borrowed row. Tests should cover a midnight movement counted once on the following day, and a missing exit where the next day begins with another workcode's exit that must not be borrowed.